Prefab instantiation code across the project still wraps calls to Instantiate in explicit (GameObject) casts or "as GameObject" conversions, including in GoeProfileMyStatus. This adds noise and hides intent. The wanted outcome is clean, cast-free instantiation with unchanged behaviour, applied consistently across the codebase.

In GoeProfileMyStatus, both the honor popup and the name-change dialog are created by casting the result of Instantiate to GameObject. The result then gets parented under gameObjectTop and has its local transform reset. The cast is probably left over from the non-generic Instantiate that returns Object. If prefabHornor and prefabNameChange are declared as GameObject, the generic overload already returns GameObject, and the cast does nothing. I need to confirm those field types before dropping the cast. If either field is typed as Object, removing the cast would fail to compile.

The same tidy-up applies project-wide to both the hard-cast and "as" forms. In the "as" cases, existing null checks stay meaningful for a failed instantiation, and the hard casts never threw here anyway. One related file also drops redundant float casts. There is no behaviour change to test. A successful build, plus a quick open of each dialog to confirm it still parents correctly, is enough.